The DVP_15MC options list of elementary types still names the reference type with an all-caps spelling. It should use the spelling the rest of the code now uses for that enum member, so that the list keeps compiling and keeps offering the reference type.

The DVP_15MC options build a static collection of ElementaryType entries. It covers the integer, bit-string, real and time types and ends with ElementaryDataType.REFERENCE. Other device options files are moving to the current enum member names. The AS options switch TIME_OF_DAY to TOD, LTIME_OF_DAY to LTOD and LDATE_AND_TIME to LDT, and they still use REFERENCE_TO. The DVP options switch REAL32/REAL64 to REAL/LREAL. In this file the entry to change is REFERENCE, and I'm spelling it Reference, the only member here whose spelling moves. The other entries, including TOD and DT, already match.

I will not drop the entry or swap in REFERENCE_TO. That would change which types the dialog offers, and this device should keep the same set it had. I still need to search for other uses of ElementaryDataType.REFERENCE in the project. A test should check that this list still holds the reference type and the same number of entries as before.